The helper that applies a radial gradient paint to a rectangle does not build. It reads the rectangle and the paint's bounds through member names that EWRectangle probably does not have. That blocks the rest of the graphics code from compiling. It should compile again and fill with the same gradient positions as before, with the focus placed as the inline comment describes.

The method computes the centre and focus in rectangle space from the relative p1 and fp points. It then rewrites px, py and fx, fy against the paint's bounds from GetBounds() and hands them to SetFillPaint. Every rectangle access uses capitalised X, Y, Width and Height. That is probably the cause of the failure. EWPointDouble is already read through lowercase x and y in this same method, and EWRectangle probably follows that lowercase field style too. EWSize, on the other hand, is now reached through capitalised Width and Height in the rotatable figure. So I can't apply one naming rule everywhere; I'll check each type against its own definition. I'll rename only the rectangle accesses, on both rect and r. I won't add capitalised wrapper properties to EWRectangle, because that would only hide the mismatch.

The arithmetic stays exactly as it is, so the behaviour does not move. A test should pin the comment's worked example. With rect x 100, width 50 and focus 0.5, fx comes to 125. With FocusX 30 and bounds x 10, it becomes 145. The test should also check that px2 and py2 equal X2 and Y2 minus the bounds origin, plus px and py. Other callers that use EWRectangle with capitalised names still need a look.